The call-center plug-in's test only confirms that the caption and image keys exist in each language's compiled string resources. The strategies also look strings up through FindStringResource, which throws when a key is missing, so a string dropped from the fa-ir or en-us dictionary would only show up at runtime. The test should cover every string key the plug-in and its strategies look up, in both languages, so a missing translation fails the build.

The test currently reads the embedded resources of the CallCenterController assembly. It loops over the fa-ir and en-us cultures, and for each one it checks that the string.baml entry contains the plugin's CaptionResourceKey and ImageResourceKey, plus the callcenter.png image path. That covers what the main window asks for. It does not cover what the strategies fetch through FindStringResource, and that lookup throws on a missing key. So a resource dictionary that lacks one of those keys passes the test and then breaks when the plug-in runs.

I'll replace the two separate asserts with a loop over one list of keys. The list holds the caption and image keys and the strategies' captions: BriveNoEndConferenceCaption, GCCQEmptyCaption, GCCQExceptionErrorCaption, GCCQInternalServerErrorErrorCaption, InvalidCallerInfoCaption, RabbitMQNotAvailableCameraCaption, SendMuteCameraExceptionCaption and SendMuteMicrophoneExceptionCaption. I'll copy these spellings exactly as the strategies use them, including the unclear "Brive" and the doubled "Error". Correcting them here would make the test check keys the code never asks for. I still need to look through the strategy classes to confirm that this list is complete.

The check stays a substring search on the baml bytes, as the existing asserts do. It does not parse the compiled XAML. That is coarse but good enough to catch a key that is missing entirely. The image path check and the check that the png entry exists stay as they are. The test now checks every resource the plug-in looks up, not only the caption and image, so I'll rename it and update its summary to say so.